When a tunnel channel closes after its multiplexer's receive loop has already stopped, the close call hangs until its 5-second timeout, because no CLOSE-ACK can ever arrive. Closing should return promptly in that case, so teardown of a dead session does not stall.

Right now the close path in TunnelChannel puts the channel in Closing and then polls every 10 ms. It waits for DeliverAsync to see the CLOSE-ACK and set Closed. It stops early only on the 5-second timeout or on caller cancellation. DeliverAsync is driven by the multiplexer's receive loop. If that loop has ended because the session or transport went away, the acknowledgement cannot come, and every channel being closed burns the full 5 seconds. I'll add `_multiplexer.IsRunning` to the loop condition so the wait ends as soon as the receiver is gone. That is a better fix than shortening the timeout, which would still penalise the dead case and risk cutting off live peers.

I'll update the comment to match. I need to check that IsRunning reflects the receive loop itself and not just whether Start was called. I also need to check what state the channel ends in after this early exit, probably the same handling as the timeout path. A test should close a channel after the multiplexer's receive loop has stopped and assert that it returns well under the 5-second limit.